When auto-play is on and the server sends a shorter-than-usual action prompt, the client indexes claim fields that are not there and throws. This breaks auto-play. Short prompts should be handled without error: there is simply nothing to clear or decide. This should hold across every game variant.

With _gproxy.AutoPlayState set, the action handler reads jcmd[4], jcmd[5], jcmd[7] and jcmd[8] to decide whether to hold the prompt for the player. DealAutoPlay runs when it is my turn and the ting button is active, and it goes on to index the command array further. Neither checks the array length first. A short event from the server therefore ends in an index-out-of-range instead of plain auto-play. I'll guard the claim check with jcmd.Length > 8 and the DealAutoPlay entry with jcmd.Length > 10, so each path only runs when its highest index exists. A short array then skips that branch. I'm not catching the exception, and I'm not padding the array. Skipping matches the meaning: a short prompt carries no claim flags.

The same unguarded pattern sits in the sibling mediators for the other variants. They use the names jcmd, cardID, action and array, and they need the same guards. Their comments also need updating where they say full-length prompts are assumed. In one of them the hand count is computed as data[0].Length, which counts characters, not tiles. It should split on commas so the 2-mod-3 turn test works. Tests should feed arrays of length 8, 9, 10 and 11 with auto-play on and check that none throw. Full-length arrays should still clear flags or stop auto-play as before.